In the welcome section of the MainWindow setup wizard, two small pieces are more verbose than they need to be. One is the version label getter, with its block body and a temporary variable. The other is the heading assignment in the welcome builder, which goes through a throwaway local. Tighten both so the code is easier to read. The displayed text must not change.

Right now VersionLabel has a full get block. It reads the executing assembly's version, formats it with three components, and falls back to "1.1.0" when that is null. The result gets a "v" prefix. In the welcome builder, the heading is first computed into a local called `who` and then assigned to WelcomeHead. It is "Ihr Cockpit einrichten" when _opts.Tenant is null or whitespace, and otherwise the tenant-specific text. Neither temporary adds anything, so the cleanup is to collapse both. VersionLabel becomes an expression-bodied property with the same null-coalescing fallback. WelcomeHead gets the conditional expression directly. I'm not pulling the version lookup into a cached field. The property was computed on every read before, and I want the behaviour exactly as it is.

The edge cases are the ones the code already covers: a missing assembly version still yields "v1.1.0", and a blank tenant still gives the generic heading. Assigning WelcomeHead directly still goes through its setter, so OnChanged still fires once per BuildWelcome call, and bindings behave the same. Nothing else has to change. If there are tests, they should pin the exact VersionLabel string and both heading variants, empty tenant and named tenant. That way the refactor provably keeps the output.